The test harness's console commands can't make the player eat food, equip gear or take it off. Cold and heat tests need that: wear a leather chest, hold a torch, eat cooked meat, then take the chest off again. Without it, the scenarios can't be scripted.

Today the command dispatcher handles "wait" by running the engine for the given seconds. Any other line goes to the game's Console.instance.TryRunCommand, and then the engine runs for the requested time. The game's console has nothing for "eat this" or "equip that", so tests can't reach the code paths that depend on armour, a held torch or hot food. I'll add two local verbs. "use" takes a prefab name and prefers a matching item already in the inventory, matched by m_dropPrefab.name. Failing that, it clones m_itemData from the ObjectDB prefab, so a test doesn't have to spawn and pick up items first. Consumables go to EatFood; anything else goes to EquipItem.

"unequip" maps chest, legs and left to the matching slot, and any other word falls back to the right hand. That is terse, but it is enough for tests. An unknown prefab name will probably throw, which is acceptable in a harness. Tests should check that equipping armour removes Freezing, that unequipping brings it back, and that the duration of the Warm effect from cooked meat is correct.